On the scheduled top-up screen, an "Incorrect input." error from a bad custom amount stays after switching to a listed amount, which probably keeps blocking the save. After a successful save, leaving and coming back to the screen shows the old schedule. Both should reflect the user's current choices.

Two things are wrong on this screen. In the validation, the custom amount is checked for being numeric, whole and within 0 to 100, and customValue.Error is set there. When a listed amount is picked, only the pin's error is cleared. The stale custom-value error survives and probably stops the save. I clear customValue.Error before the custom checks run, so a listed amount starts clean. The second problem is in OnResume. It calls GetAccount only to test DeviceAdded and throws the result away. The spinners are then filled from the account read in OnCreate, so a resumed activity shows the old schedule. I assign the fresh read to account before filling the spinners.

For that fresh read to hold new data, UpdateUserLiquixInfo must have finished. Today it runs in Success on the UI thread. I move it into the worker thread, right after a zero ErrorCode from UpdateDevice and before RunOnUiThread. That way the refresh is done before the toast, it stays off the UI thread, and the doc comment on Success needs updating. The test should enter "abc" as a custom amount and expect the error. Next it picks amount 2 and day 14, expects the saved toast and the stored values, and then checks that the spinners keep the saved selections after tapping Logo and going back.